The sensor graph tabs for temperature, humidity, illuminance, CO2, human detection and wind do not react to incoming readings: new nodes never appear in the channel pickers, and values are neither plotted, shown in the channel boxes nor written to the log. Each of these tabs should register every node it hears from. While monitoring runs, it should display, graph and (when recording) log that node's value in the right units. Interval replies, non-value CO2 messages and error readings must be ignored, because users rely on these tabs for live monitoring and CSV logs.

The main form now builds one graph page per sensor tab (every index except the current tab). Refresh, file name, icon and clear calls are already fanned out to those pages. What the page still lacks is the handler that turns a received message into channel entries and points. Without it the tabs stay empty. I am adding one method for the simple sensor types, 0, 1, 2, 3, 7 and 8, and keying each node by its id. The other types, such as power and current, have their own layouts and stay separate.

The parsing follows the message format. I take the 26 characters after "MSG:". The sensor code is at offset 2, the command at 4 and the building number at 6. The value field comes from VAL_START_INDEX and VAL_LENGTH for this tab's type, so one routine covers every type without per-tab copies. The error value is the one trap. VAL_ERROR stops at index 7, and its index 6 holds the wind error, so indexing it with type 8 would be wrong. For wind I compare against CONFIG.WIND_ERROR instead. A shared table lookup would have been tidier, but here it would run past the end of VAL_ERROR for wind.

Registration happens before any filtering. An FE or DF message, an interval reply (CODE_INTERVAL) or a CO2 message of another kind should still make the node selectable. The first time I see a key, I create a NodeClass carrying its sensor code, and mark it as event type when the code is the human sensor's. I add its label to all ten channel combos and to dictIdList. The label is "id label" when dictIdLabel knows the id and "id:sensName" otherwise. After that, I return without plotting for FE, DF, interval replies, CO2 kinds other than CO2_VAL, the error value, or any value that does not parse as a number.

Plotting only happens while owner.isRunning. Temperature and humidity arrive in tenths, so I divide by 10. Temperature is negative when payload position 11 is "1". The human tab shows its count in row 1, because row 0 holds the detection type. To match channels, I cut each combo's text at the first space or, failing that, the first colon, and compare the result with the key. Several checked channels may show the same node. The point and building number must still be added to the node only once, so I keep a first-match flag. Every matching channel still gets its text, a flush thread, and a recordData call when recording. Threshold, both axes and the refresh run once after the loop.

A test should check that a temperature reading ending in 1 at position 11 shows as a negative tenth value. It should check that an FE message adds the node to the combos but plots nothing. A CO2 message that is not CO2_VAL, and a wind message carrying WIND_ERROR, should both be dropped. Human counts should land in row 1. Two checked channels on the same node should give one graph point but two text updates and two log lines. I still need to confirm that the message dispatcher routes these types to this method.